When CreateBackgroundBrush(Rectangle) cannot apply the colour blend, it falls back to a solid brush. The gradient brush it already created is then never disposed, so each failure leaks a GDI+ object. The fallback should release that brush. Another style class has the same code and needs the same fix.

Right now CreateBackgroundBrush(Rectangle) builds a ColorBlend and creates a LinearGradientBrush inside the try block, then assigns InterpolationColors. The comment says that assignment throws when the positions don't start at 0 and end at 1. In that case the catch returns CreateBackgroundBrush(), the solid BackColor brush. The gradient brush was a local inside the try, so the catch can't reach it. It is never disposed and only gets released whenever the finalizer runs. Painting code calls this often, so a bad blend leaks a native brush on every repaint.

I'll declare brush as null before the try, assign it inside, and dispose it in the catch when it isn't null. It can still be null there, because CreateColorBlend or the constructor can throw before it is assigned. I don't want a using block or a finally, because on success the brush is handed to the caller, who owns it. A sibling style class has the identical method, so I'll fix both. A test should give an invalid blend, check that a solid brush comes back, and check that the gradient brush gets disposed.